The login and registration routines that call the web service use local names that mislead readers. The string filled by GetClientToken is called `error`, yet on success it holds the access token that goes into the bearer header. The server reply is called `rescode`, though it is the whole JSON body, and the login request object is just `d`. Anyone reading or reviewing this code is likely to misread the token as an error message. I want the names to say what each value holds, with no change to behaviour.

Right now both the login routine and the registration routine declare a string named `error`, pass it as the out argument to `ServiceInteractionOps.GetClientToken`, and use it in two opposite ways. If the call returns false, `error` is copied into `serviceMsg` and the routine returns. If it returns true, the same variable is appended to "bearer " or "Bearer " as the authorization header. The login routine already carries a comment explaining this double meaning, which shows the name itself is the problem. The reply from `wc.UploadString` is stored in `rescode` and passed to `DeserializeLoginInfo` or `DeserializeRegInfo`. It is the response body, not a code. The login request is built into a variable named `d`.

The deeper fix would be to change `GetClientToken` so it returns the token and the error through separate out parameters. That changes a shared method's signature and every caller, and it mixes a behaviour change into what should be a readability pass. So I keep the signature and rename the local to `tokenOrError`. The name is honest about both uses, and the existing comment can shrink to say that on success it holds the token. I also rename `rescode` to `reply` and `d` to `loginRequest`. The other locals in these routines already read well enough.

The same pattern shows up in the machine-info update in the other operations class. There `error` is declared, passed to `GetClientToken`, tested with `string.IsNullOrEmpty`, and used in the bearer header. I rename it the same way so the three call sites match, and I update the doc comment above `UpdateMachineInfo`, which refers to "the out parameter named error". In the internet check's proxy fallback, `sUri` is really a proxy host fed to `CredentialOps.GetCredential` and to the `WebProxy` address, so it becomes `proxyHost`. That also changes the expression assigned to `Global.ProxyUri`, which every later request reuses. The interpolated value stays the same, only the identifier changes. I leave the header-name casing difference between the two routines alone, since it is not part of this work.

Nothing here should change runtime behaviour, so what needs checking is that it still builds and that every renamed site is consistent. A test should confirm that when `GetClientToken` fails, `serviceMsg` still receives its message and `OnProgressCompleted` still fires. When it succeeds, the authorization header should still be "bearer " or "Bearer " followed by the token, and the JSON body should still deserialize into `LoginResponse` or `RegistrationResponse` as before.